The migrator no longer builds against the current Octopus.Core model. Machines have moved out of the Environments namespace and are now deployment targets. Endpoints now sit under the Machines area. Feeds, accounts and a few variable types have also changed namespace. Because of this, the machine importer and the related import and export code still point at types that are gone. Importing machines from an export has to keep working on the new model. Tenant, environment and communication-style handling and the default machine policy must behave as they do today.

The machine importer is a ConventionBasedImporter over Machine with MachineValidator. It imports Endpoints from Octopus.Core.Model.Environments.Endpoints. Its Convert override takes and returns Machine, and the helpers it calls all take Machine: RemapTenantMappings, RemapEnvironmentMappings, SetMissingMachinePolicyToDefault and RemapCommunicationStyle. In core, that type is now DeploymentTarget in Octopus.Core.Model.Machines.DeploymentTargets. Endpoints are now in Octopus.Core.Model.Machines.Endpoints. So the importer cannot compile.

The least risky fix is to retype the importer rather than rework its logic. The base becomes ConventionBasedImporter<DeploymentTarget, DeploymentTargetValidator>, and the Machine signatures become DeploymentTarget. The logic inside each helper stays as it is. That covers the tenant and environment id remaps, the merge with the existing record, the MachinePolicyId fallback to "MachinePolicies-1" and the rebuild of top-level endpoint data from CommunicationStyle. The document-type lookup also has to map "Machine" and "Machines" to the new type, or else imported machine documents won't resolve. I'm keeping the class name MachineImporter, because the export format still says "Machine" and renaming it only causes churn. I'm assuming DeploymentTarget still exposes TenantIds, TenantTags, EnvironmentIds and MachinePolicyId under the same names. I should confirm that rather than trust it, including whether the validator has the same rules.

The same move affects other files. Feeds go from Feed to Feeds. Accounts move to Octopus.Core.Model.Accounts, and the account importer now works on SpaceAccount. The versioning and triggers usings change. Octopus.Variables replaces Octopus.Shared.Variables. Some files need alias usings for License and LibraryVariableSetSnapshot, probably to resolve ambiguities after the moves. Tests should check four things. A legacy machine document with top-level endpoint fields still gets an endpoint only when CommunicationStyle is present. A missing MachinePolicyId becomes "MachinePolicies-1" and is not remapped. Tenant and environment ids are remapped, and existing ids are kept on reimport. The "Machine" type key resolves to DeploymentTarget.